The market window class is very hard to read and maintain. Many of its methods have one-letter names that differ only by case (`j` and `J`, `c` and `C`, `b` and `B`). Many others are overloads of `A` that do unrelated things: a panel title, a button, a button highlight, a category icon, a status message. Theme colours are reached through calls like `b()`, `D()` or `f()`, so nobody can tell which colour a widget uses without looking it up. I want every such member to have a descriptive Portuguese name that says what it does, with no change in behaviour.

Right now the `MercadoWindow` partial class works, but its call sites say nothing to the reader. `Abrir` reopens an existing window with `janela.j()`. It builds a new one with `janela.I()` and switches tabs with `janela.c(...)`. The protocol handler calls `w.J()` after the "C" line updates `saldoCash`/`saldoRmt` and `w.K()` on "F". On "OK" it calls `w.A(msg, ...)` and then `w.j()`. It is unclear why these names look like this. What matters is that they give no meaning, and the case pairs make mistakes easy. `c(int)` opens a tab, while the static `c()` returns `UiTheme.BordaForte`. `b(int)` names a currency, while `b()` returns `UiTheme.Orange`.

I plan to rename by what each member does, reading from how it is used. `j` reloads the list and `I` builds the window. `c(int)` opens a tab. `J` refreshes the balances right after they are parsed. `K` finishes the list once the "F" marker arrives. The instance `A(string, bool)` shows a message, since it gets the server text and an OK flag. The static overloads of `A` become a panel title, a button factory, a button highlight and a category icon. `b(int)` and `B(int)` become the currency name and currency texture, and `a()` the market logo. The ten colour accessors get names from the comment above them: escuro?, destaque, segundo destaque, título, fundo, borda, linha sob o mouse, cartão, escolhido, cabeçalho. I could instead inline `UiTheme.*` at every call site. Keeping thin accessors with clear names is a smaller, lower-risk step, and it keeps one place to change if the market ever gets its own palette.

I'll keep the scope tight. The `A(...)` overload that selects a row, as in `janela.A(janela.linhasMinhas.FirstOrDefault(...))`, keeps its name for now. So does `s1`, because its role as a search-name fallback is already documented. Renaming only part of the overload set is fine as long as the overloads that remain still resolve without ambiguity.

The overloads are the main risk. The `A` family spans several parameter lists, and a missed call site could still compile against a different overload if the arguments happened to convert. It would then compile quietly and behave wrongly. Renaming with the IDE's symbol-aware tool, not text search, avoids that. The one-letter colour names make text search useless anyway: searching for `b(` or `c(` would match everywhere. The doc comment that refers to `A(Button)` through a `cref` also has to point at the new highlight name, or the compiler will warn about a broken reference.

Because the class is partial, the rename has to reach every file of it. I already know of some. The star-drawing code uses `b()` for its polygon colour. The `OnModo0`/`OnModo1` handlers call `c(0)` and `c(1)`. The order form's `Criar` calls `este.A(..., false)` when no item is chosen. There are probably more uses of the colour accessors and of `A` among the remaining partial files, and those still need a look. A full build is the real check that nothing still refers to an old name.

Behaviour should not change at all, so a test should pin down the paths through these calls. Opening the window twice should build it once and reload the list the second time. `TesteAba` should select the requested tab, floored at zero by `Math.Max`. `TesteVender` should switch to tab 1 and select the matching own offer. A "C" line should update the balances, and an "F" line should finish the list. An "OK" reply should show the message, clear `linhaEscolhida`/`pedidoNovo` and reload, while an error reply should only show the message. A quick visual check in light and dark themes would confirm the colour accessors still map to the same `UiTheme` fields.